The system-info caching for VPU 4.0 and newer is misleading to read. The local holding the result is created with a throwaway object that the out call overwrites. The downcast variable is named for version 2 while the type is SystemInfoVer25. Tidy this up without changing behaviour.

When dataContainer.VpuVersion is VPU4_0 or later, the code calls ctrlApiBase.VpuControl_ConfigIF_GetSystemInfo with an out parameter. Before the call it sets systemInfo to new SystemInfo(). An out argument is always assigned by the callee, so that allocation is thrown away. A reader might also think the method reads or fills in the instance passed to it. Declaring the local without an initializer states the real contract. After the call, the result is downcast with as to SystemInfoVer25, but the variable is called systemInfoVer2, which suggests a different shape. I rename it to systemInfoVer25 so it matches its type.

Behaviour has to stay exactly the same. The Success check, the null check on the cast, and the assignments of FrontCameraModelName from CameraHardwareInfo[0].cameraModel and of RecorderSerialNumber all stay as they are. The existing comment already says an empty CameraHardwareInfo array would throw. Fixing that is a separate change, so I leave it alone here. No test should need to change. Existing coverage of this caching path should still pass unchanged.